Two things go wrong in a match. First, when I play at home, bring in a new pitcher, and still win, the level task for a complete game is credited anyway. That is wrong: a pitching change means the game was not complete, and a daily task should not be that easy. Second, the spot a pitch is aimed at does not read back as the same place on the target grid. Aiming at column 3, row 1 reads back as about 3.25 instead of 3. Both should behave correctly, and the match tests should hold them there.

The complete-game check in AppManager takes the branch for a user who is the home team, and then asks whether ActiveGame.HittingTeam.UsedPitchers is null. A home win ends with the final out of a visiting half-inning. At that moment the hitting team is the visitor, so the check looks at the opponent's bullpen instead of the user's. Any change I made to my own pitcher is ignored, and the task is credited. Checking HomeTeam.UsedPitchers on that branch is the direct fix, because the branch has already established that the user is the home team. Deriving "pitching team" from the current half-inning would depend on the game state at the end, and that dependence is what broke it.

For the target box, GetHorizontalPos and GetVerticalPos scale local coordinates by 5 over width or height before clamping to -2..2 and shifting by 2. The comment itself works an example to 3.25. CalculateTargetWorldPoint probably maps grid units with a factor of 4. A factor of 5 is therefore not its inverse, and read-backs between the centre and the edges drift away from the centre. Switching both axes to 4 makes them invert each other, and the clamp still bounds the edges.

In the match tests I'll extend the pitching test so that a point computed for grid (3, 1) reads back as 3 and 1 to three decimals. I'll also add a scenario to cover the complete-game bug. It starts a long season at level 6, whose third task is a complete game, and uses a seed that makes the user the home team. It swaps the pitcher with ManualPutInNewPitcher, sets two outs and a one-run home lead, and forces a popout. Then it waits for the end-of-game dialog, expects "You Win!", and asserts that flagLevelTask[2] stays false.